The Excel export misbehaves in two ways. The saved file path it reports is joined with a hard-coded backslash, so it is wrong outside Windows. When an export rolls onto a new sheet, the repeated title cells can be placed wrongly. Both the path and the continued sheets should come out correct.

After `doc.Save(_mappath, true)`, the export builds `saveFileName` by joining `_mappath`, a literal backslash and `doc.FileName`. On a non-Windows host that gives a path that does not exist, so a caller, or a test that reopens the file from a temp folder, fails. `Path.Combine(_mappath, doc.FileName)` fixes this and still gives the same result on Windows. A test should check that the returned name equals the combined folder and file name, and that the file opens as a workbook.

The two export paths that start a new sheet (around the `isNewSheet = true` blocks) loop over `rowTdColCount` and call `SetRowCell` with the header models. `dt` is probably the table that tracks which cells in the current row are already used by spans. Its first row still holds the state from the sheet just filled, so the headers on the new sheet are placed as if those cells were taken. I will set `dt.Rows[0][i]` back to "0" for each column before its `SetRowCell` call, in both places. I still need to confirm that "0" is the value `SetRowCell` reads as free. A test should export enough rows to spill onto a second sheet and check that its headers match the first sheet's.